Some names in the Access database helper are misleading. The region label calls itself "ExecDBUtil成员", yet the class implements IDBUtil. The column-schema table is named "templeDataTable", which says nothing about its contents. Anyone reading or maintaining the class is slowed down. Rename both so they say what they are, with no change in behaviour.

AccessDBUtil implements IDBUtil, but the region that holds the interface members, starting with Server, is labelled "ExecDBUtil成员". In the column-listing code, conn.GetOleDbSchemaTable is called with OleDbSchemaGuid.Columns and restrictions that fix only tableName. The result goes into a DataTable called templeDataTable. Its DefaultView is then sorted by ORDINAL_POSITION ASC so the rows come out in declared column order. The label and the variable name both mislead. Neither is an actual bug.

I'll make the region label name IDBUtil and rename the variable to columnSchema, because that's what it holds. The variable is only read one line later to get the DataView, so it stays local. The schema call, the restrictions and the sort stay exactly as they are. Because this is pure renaming, there's nothing new for a test to pin down. The class should simply compile, and the column order it returns should be the same as before. This fits the renaming going on in the forms and the Oracle helper.